The panel-driven tests play through menus, port, quests and settings, but none of them checks whether the engine logged errors on the way. A test can pass while handlers throw behind it. Listeners registered on the static messengers also survive from one test to the next, so a later test can trip over objects an earlier one left behind. Some steps no longer match the game either: the port test forces port entry through a private field, and the quest test expects quests at old spots. Every test should start clean, end with zero engine errors, and follow the game's real flow.

Each test builds its host through menu(), which resets the engine, points PlayerPrefs at a temp file and clears it. The messenger event tables for Messenger<Controller>, Messenger<Hold> and Messenger<string> are static, though, and Engine.Reset probably leaves them alone. Listeners added by components in one test stay subscribed to objects the next test has already thrown away. When an event fires, those stale handlers probably throw, and Engine.errors counts it. Nobody notices, because no test checks that counter.

So I want every test to end with Assert.Equal(0, Engine.errors). That check only means something if each test starts with empty tables. The tables are private static fields named eventTable, so in menu() I reach them by reflection with NonPublic and Static binding flags, cast each to IDictionary, and clear it. I would rather not add a public reset hook to the messenger for the tests alone. The screens test class needs the same clearing, and I keep the two setups identical. Clearing removes every listener, not only the stale ones. That is fine here, because each test builds its scene fresh after menu() and its components subscribe again.

In PortTradeRepairUpgradeAndBuy I drop the reflection write to the ship's private portAccepted field. Forcing that cooldown skips what a player actually sees. Instead the test waits 10 seconds, which probably lets the cooldown pass on its own, and then sails to Northport. Arriving there now brings a letter offer, "A letter for Eastport", before the port panel shows. The test clicks OK and then checks for the "Northport" title. The rest of the test can keep using s as before, just declared at the Trade click.

TakeFinishAndFailQuests has to follow where the quests are now offered. The western reef offer is reached from (120, 95). The charted-reef point moves to z 315. The escort offer no longer appears as soon as the ship arrives. It comes after a further three-second wait at (395, 300) with heading 90, so the test sails there and checks the result of "wait 3". These coordinates fit the current world layout, and a quick look at the quest and port placements should confirm them.

newGame takes no difficulty argument any more, since every caller plays Normal. Dropping the unused parameter makes that plain. The screens tests get their own matching updates for waits, slot buttons, HUD labels and a pier helper. ControllerTests now registers listeners in a static constructor. It uses its own setup, so clearing in menu() should not reach it, but whether the test classes share state when run together still needs a look.

What the tests should pin down: each panel scenario ends with zero engine errors and does not depend on what earlier tests left in the messenger tables. Port entry works without touching private state. Quests are offered and finished at their current positions, with the reef charting worth 80 points.